On the exclusion list page, deleting a taxpayer is unreliable. Clicking a cell such as the title does not select the whole row, so Delete may find nothing selected and the user has to hit the row header first. An empty new row at the bottom of the grid adds to the confusion. Clicking any cell should select that exclusion for deletion, and only real entries should appear in the grid.

The grid on the exclusion page is a DataGridView set to Dock Fill and MultiSelect false, and it keeps the default selection mode. As I understand it, the delete action reads the selected row from SelectedRows. With cell selection, clicking the Title cell selects only that cell, so SelectedRows stays empty and Delete has nothing to act on. Because AllowUserToAddRows is still on, an empty new row also sits at the bottom. It can be clicked or selected, it counts in Rows, and its cells hold no values. The grid only lists existing exclusions, so that row has no purpose. My fix is to set SelectionMode to FullRowSelect, AllowUserToAddRows to false, and ReadOnly to true where the grid is built. I prefer this to changing the delete handler to fall back on CurrentCell.OwningRow, because it also fixes the stray row and stops in-place edits that the page never saves.

For the test I insert one ExcludedTaxpayer through ExcludedTaxpayerRepository and build ExclusionTabPage. I call LoadData and poll until a row's TaxNumber cell has a value, since the load appears to run asynchronously. Then I assert that Rows.Count is exactly 1, which proves no new row remains. Finally I set CurrentCell to the Title cell and assert that SelectedRows holds a single row whose TaxNumber is the inserted one.